The boss of the day on the hub can't be challenged until the boss tutorial has begun. A player who has finished the map tutorial taps the boss and nothing happens. The wanted order is the reverse: once past the map tutorial, the player can challenge the daily boss right away, and the boss tutorial (the workshop walk-through) follows after that boss is beaten. This matters because, today, new players hit a dead button at the point where the game is meant to open up.

The Job 18 battle test now builds its player with tutorial_step 20. It taps ChallengeBoss, runs a second and asserts that BossModeActive stays None. Only after it sets GameTools.Player.BossTutoStep to 1 does a second tap reach challenge mode. That pins the old gate, where the daily boss is locked behind the boss tutorial's first step. Under the new flow this gate is the thing being removed. The hub's workshop walk-through is now reached by a player who has already beaten the boss of the day, so requiring BossTutoStep beforehand makes no sense.

I'll change the test so the player stores tutorial_step 17, which I'm taking as the last step of the map tutorial, and never touches BossTutoStep. The first tap on ChallengeBoss must then tell the server a try is made and load the boss level in challenge mode. The rest of the fight checks (second phase, victory, boss closed for the day) stay as they are. I'm choosing 17 rather than a higher value on purpose. It sits right at the edge of the map tutorial, so a gate placed one step too late would show up as a failure. I need to check that the game code's threshold really accepts that step.

The doc comment also has to lose its "tap before the boss tutorial is ignored" clause and say instead that the boss is offered to a player past the map tutorial. Alongside this, the hub tests probably need to fold the boss tutorial's start and end into a single walk-through that begins after the daily boss is beaten. That work belongs to those tests.